In the code that builds the monster's procedural silhouette and eyes textures, each method makes a throwaway local `tex`, sets it up, and then copies it into the real field before filling and applying it. The extra step adds noise and makes it harder to see which texture is being built. The texture should go straight into its field, and the textures produced should stay exactly the same.

Today both builders construct a Texture2D into a local `tex`, set its name and clamp wrap mode, and then assign it to `silhouette` or `eyes`. Only after that do they call SetPixels32 and Apply(true) through the field. The local does nothing except add a hop, and a reader has to check that `tex` and the field really are the same object. I'll build straight into the field with the same constructor arguments: RGBA32, mipmaps on, and the same name. Then I'll set wrapMode on the field. The order is unchanged, so the field is assigned before the pixels are written, just as it is now. The normal-map cache in the other file uses the same pattern and gets the same edit, so the style is consistent across the project.

I considered keeping the local and only assigning it after Apply, which would leave the field unset until the texture is finished. I'm not doing that here because it would change behaviour rather than just tidy the code, and the current code already assigns the field before filling. A test, or simply a look in the editor, should confirm that both textures keep their names, Clamp wrap, mipmaps and pixel content.